The add-in should greet a user once after installing a new version. On the first start of a version it should open the welcome presentation, window and tab in the language chosen in the settings, or the system's when none is chosen. Any later start of the same version should show nothing. Today the chosen language is not applied at start-up. The welcome's localized strings and pictures also cannot be relied on, and their lookup can fail outright on a machine without WPF. Nothing checks this first-start behaviour, so it can break unnoticed.

The test helper StartAsync builds a container around the mocked client and registers a mock navigation service. It sets up the presenter without windows, then starts the add-in against a real PowerPoint application. A test has no way to put its own services into the container before start-up runs. The welcome opens its presentation, window and tab in a single step on the main thread, and the window code is WPF's, which cannot run in this environment. To observe that step without running it, I need a mocked IMvxMainThreadAsyncDispatcher in the container before AddinStart.StartAsync resolves anything. I will give StartAsync an optional callback that receives the IMvxIoCProvider and runs just before start. Registering after start would be too late, and a second helper would copy the setup. Existing callers pass nothing and behave as before.

On the product side, the add-in never reads Properties.Settings.Default.Language. Start-up should pass that language to RefreshCultureInfo, or null to follow the system. RefreshCultureInfo should also set the culture on Themes.Core.LocalizationManager, so the welcome's and guides' tables follow it. LocalizationManager calls GetTypes on every garriTra assembly. Where WPF is absent, that probably throws for assemblies holding windows, so it should use ThisAddin.LoadableTypes, which then has to become internal. Reading a generated ResourceManager can raise TargetInvocationException when its assembly's attributes name WPF types. A table whose assembly carries no resources throws MissingManifestResourceException instead of returning null. Both cases should count as "no table" and not break the lookup. The welcome window also asks the libraries plug-in to open its panel with an empty id, so that plug-in needs a public entry point that forwards to ExecuteRibbonControl.

The test has to control persisted settings. It clears Client.Welcome's LastVersion to simulate a first start and sets Language to "en-US". Because these settings outlive the test, a finally block resets Language to empty and returns the culture to the invariant one, so later tests are not left in English. The second start goes through StartAsync again with a fresh container. The same dispatcher mock must be registered again, which is why the callback is a named local function I can reuse.

The test should pin down several things. The dispatcher is called exactly once after the first start. LastVersion then equals ProductInfos.Version.ToString(). The template at ProductInfos.WelcomeTemplatePath opens in PowerPoint with one slide. The Welcome_Title string reads "Welcome to garriTra" in English. Guides_Description9, the Welcome_PageBackground_4 bitmap and the toolbar.insert.group.proccess bitmap all resolve to something.

The tab the welcome activates should be the ribbon's own. I will parse GetCustomUI for the presentation ribbon, take its single tab element, and expect the id garriTra.Map.License with the label "garriTra". After a second start of the same version, the dispatcher count must still be one, which shows that nothing is shown again.